The language flag constants sit halfway down the class, between the alert-queue code and OpenURL, away from the other key constants at the top. That makes them hard to find when reading or editing language settings. Group them with the other language-related constants near the top of the class.

Right now kLanguageIconPath and kLanguageIconSelectedSuffix are declared in the middle of the class, just after the method that calls ShowFirstAlert and before OpenURL. They are private const strings that describe the normal language flag image and the suffix of its selected variant. The selected-language key, kSelectedLanguageKey, already sits near the top with a short comment. Someone looking for the language settings finds only half of them there and has to hunt for the rest.

I am moving the two constants, with their comment and unchanged values, to sit right after kSelectedLanguageKey. Because they are consts, declaration order inside the class has no effect on compilation or behaviour. Any reference to them in this class or elsewhere needs no change. No test is needed beyond the code still building. A quick search for other uses is still worth doing, to confirm nothing expects them in their old place.